When a device goes missing, rediscovery keeps running after polling has already found the device again. If each discovery attempt gets a response but the connectivity check returns NoContact, rediscovery retries immediately and indefinitely. It should stop once the overall check is settled, and retries should be paced rather than hammering the network. Cancellation should also be handled cleanly whichever cancellation exception surfaces.

Right now the rediscover task gets the caller's `ct` rather than the linked `cts.Token`, and the comment says this is on purpose so cancelling polling never stops rediscovery. The result is that when polling wins and `Cancel` runs on the linked source, rediscovery goes on in the background. Inside `RediscoverAndCheckConnectivityAsync`, a NoContact result makes it recurse straight away with no wait. It only ends when a discovery attempt times out or `ct` is cancelled, so a device that answers discovery but never answers HTTP causes a tight loop.

I'll pass `cts.Token` to rediscovery so the existing cancel also stops it, and rewrite the comment to match. Before each recursive retry I'll add `delayService.WaitAsync(timeBetweenHttpConnectionAttempts, ct)`. That reuses the interval that seems to be used already between HTTP connection attempts and goes through the injected delay service, so tests can control it. Cancelling during that wait probably throws `OperationCanceledException` rather than `TaskCanceledException`, so the `catch` around `Task.WhenAll` has to catch the base type. Tests should check three things: rediscovery stops once polling succeeds; a NoContact retry waits on the delay service before trying again; and cancelling during the delay does not leak an exception.